When a sale comes in through Elektra, there is currently no reliable way to tell the marketplace that we have begun handling it. The Elektra order stays in "ready-for-handling" when it should move to "handling". I want the start-handling step to actually move the order's status on Elektra's side, with an integration test proving the status change against the configured endpoints.

This test class already exercises shipping integrations against live or mocked endpoints whose addresses come from m_configuration, such as the Estafeta test that reads pcg_request. The Elektra start-handling call is ModelElektra._EK_starthandling(reference, token). I need to confirm what it does today. It probably does not yet reach the orders endpoint correctly, or it sends the wrong payload or auth. Either way, nothing pins its behaviour down. I'll drive the real method rather than mock it, because the point is the status transition on the remote side.

The test reads ENDPOINT_EK_ORDERS and ENDPOINT_EK_TOKEN from configuration. It seeds a fresh order with a unique reference in "ready-for-handling", using a JSON POST to the orders URL with the trailing slash trimmed. It then gets a bearer token with a form-encoded client_id=merchant request and calls _EK_starthandling. Finally it GETs orders & reference with the bearer header and asserts the status is "handling". Building the GET URL that way assumes the configured value ends in a slash, so I should check the stored value. The content-type header has to be switched between the JSON seed and the token form post on the reused WebClient. The unique reference keeps reruns independent.